The badge template list has three problems. When it has no templates, the centred placeholder text is worked out but never appears, so the panel is blank. Each rebind clears the old template controls but never frees them, so handles and memory build up. And if the list is rebound quickly, an earlier load that finishes late can fill the panel with stale or duplicate templates. Only the most recent bind should be shown.

In the paint handler for the empty state, the code measures the message and computes a centred x and y from `flowLayoutPanel`'s width and height. It then never draws anything, so the placeholder never shows. The fix is to draw the string at that position with the already chosen font, in `SystemBrushes.GrayText` so it reads as placeholder text.

`DoBindData` is an `async void` override. It clears `flowLayoutPanel.Controls` and then awaits `GetAttendeeTypeConditions` and `GetBventAttendeeTypesAsync` before building the new controls. `Controls.Clear()` only detaches the children and does not dispose them, so every rebind leaks the old template controls. I take a copy of the controls list, clear the panel, and dispose each old control.

The await also lets a second bind start while the first is suspended. Both then resume and add controls, and the panel ends up with stale entries or duplicates. I could try to cancel the presenter calls, but they probably don't accept a token. A simple counter avoids that: each call increments `_bindVersion` and keeps its own value, and after the awaits it returns early if a newer bind has started. The check only needs to happen after the awaits, because the rest runs synchronously on the UI thread. A test should start two binds where the first's presenter calls finish last, and confirm the panel holds only the second set of templates and the earlier controls are disposed. With empty data, the grey message should be drawn.